The options chain data provider never fills in the chain. When the chain's topic replies, the provider re-emits the same empty cache each time, so subscribers to an option chain always see zero rows. Each reply should produce one row per strike and expiry, holding that strike's put and call. Without this, option chains cannot be displayed or used downstream.

Today the Scan over topic responses starts from a ChangeAwareCache<OptionChainData, string> and only calls queryResponseSubject.OnNext(state). It never adds anything to that state, so every reply yields the same empty cache, and the subscriber further down then emits it a second time. The reply is a sequence of key/value pairs. The chain's OSI symbols probably come under MessageKeys.SYMBOL, either as a single value or as a collection. I want to flatten that value into strings and derive a row key from each symbol with OptionChainData.OptionChainKeyFromOSI. Then I look up any existing row with Lookup(...).ValueOrDefault() and create one if it is missing. That way the put and call of one strike and expiry, which arrive as separate symbols, end up on the same row and do not make two. SetOptionSymbolData puts the OSI symbol on the right side, and the feed symbol gets resolved later, so I pass null for it for now.

Edge cases: a null reply should be treated as empty, a value that is not an enumerable should be wrapped so it still counts as one symbol, and entries that are not strings should be skipped. This needs using directives for DynamicData.Kernel and Client.MktLibBO. Keying by strike and expiry, and not by OSI symbol, matches the "one row" intent. A test should serve a chain with puts and calls at two strikes and check two things: that the cache has two rows, each with both sides set, and that the 155 strike's row carries the right OSI symbols and the right expiry date.